LevelManager quietly skips work whenever one of its inspector-assigned prefabs or references is missing: the level target, the step-warning hero, the harvest hero, the board edge, gold keys, suns, the guide canvas and the goal sprite table. A scene that is wired wrongly still "plays", but as a different game. For example, with no harvest hero it jumps straight to harvest and then to victory, and with no guide canvas the tutorial never starts. These references should be required, so a misconfigured level scene fails right away and visibly instead of looking like it works.

Today nearly every use of a serialized prefab in LevelManager sits behind a null guard. The goal setup only indexes m_Needs if it is non-null. The level target is only instantiated if assigned. The five-moves-left hero appears only if m_UIHeadManager.m_Hero exists. createEdgeAndShadow returns early when m_Edge is missing. initBoardObjects only places keys and suns when m_GoldKey and m_PendItem are set. StartGuide bails out when m_GuideCanvas is null. The harvest path has the biggest fallback. StartPrepareHarvest calls a private StartHarvest when m_HarvestHero is null, and that sets isHarvest, calls ResetRate and puts the game state back to playing. HarvestEnd goes directly to StartPopupVictory when no harvest hero was spawned.

Those fallbacks are the problem. The level scene is meant to have all these objects. A missing one is a wiring mistake, but the guards turn it into a silent change in behaviour. A test or a player can finish a level with no harvest animation, no tutorial and no target banner, and nothing complains. The fallback harvest path also copies state changes that the real harvest hero probably drives itself. Two routes that should match can drift apart, and only the untested one gets exercised when a reference is missing.

I could keep the guards and log a warning instead. But that still leaves two code paths, and it still lets the game go on in a state no one designed. So I will drop the guards and the StartHarvest helper and let a missing reference throw at the point of use. A missing m_HarvestHero will then fail in Instantiate, and a null m_harvestHero will fail in HarvestEnd, which is where someone needs to look. I keep the bound check `type<m_Needs.Length` in the goal setup. It guards the condition type against the sprite table size, not the table's existence, and types beyond the table still legitimately get no sprite. StartGuide keeps its `m_guideIndex>=m_Guides.Count` check for the same reason. The step-warning branch still checks that m_UIHeadManager is non-null, since the head UI is handled separately throughout this method.

Some edge cases stay fine. Empty m_KeyInfos or m_SunPoses lists just loop zero times, so a level without keys or suns does not touch m_GoldKey or m_PendItem. Only levels that actually place them need the prefabs. createEdgeAndShadow still starts the initBoardObjects coroutine before it reads the board transform, so that ordering stays as it is. Any harness that builds a LevelManager without its prefabs and drives it into these paths will now throw. That needs checking across the test setup.

On the test side, the play-through tests in LevelManagerTests (goals met leading to harvest and victory, and the revive sequence) were leaning on a level scene driven from that class. That file should go back to covering only how level files are read. The end-of-level behaviour belongs with the level-end tests, which drive the real scene with everything wired.

The revive rule still has to be pinned down there. After the player has used up the remaining revives (from the current ReviveTime up to M_Functions.MaxReviveTime), running the steps out again must not open BuyMoves. It must open PopupCanvas_Fail. The harvest-to-victory flow should also be covered in a scene where the harvest hero is present, so the real path is the one being tested.